The security manager code uses several names for the same concepts. The pairing controller speaks of Master and Slave key distribution, Bonding and Bonded connection states, and SecureConnections and MITM capability flags. The auth-request decoder and the key-phase counter use different names, such as LeSecureConnection and IdentityInformation, for the same bits. This makes the code hard to read against the Bluetooth spec and easy to get wrong. I want one consistent, spec-style vocabulary across the SMP code for key distribution, auth-request flags, pairing types, error codes, connection states, address types and opcodes. Pairing behaviour must stay the same.

Right now the pairing controller builds its AuthReq from NibelungSecurityCapabilities.Bonding, SecureConnections and MITM. It offers keys as LeKeyDistributionFormats.Master, Slave and Signing, and it moves the connection through ConnectionState.Bonding to Bonded. Elsewhere the same enums appear under other names. The decoder uses NoBonding, Mitm, LeSecureConnection and Ct2. The key-phase counter uses IdentityInformation, SigningInformation and EncryptionInformation. With so many spellings, I can't read any one of these sites against the spec without translating. The spec terms are EncKey, IdKey and Sign for key distribution, and Bonding, MITM, SC and Keypress for AuthReq. The "Master/Slave" key-format names are especially misleading, because they describe which keys are sent, not which role sends them.

I'm settling on one vocabulary. Key distribution becomes EncKey, IdKey and Sign. Capabilities become None, RequestBonding, RequestMitm, RequestLeSecurePairing and RequestKeypress, plus numbered reserved bits and ReservedBondingType01/02 for bonding values 2 and 3. Pairing types become Legacy and SecureConnections. States become Pairing and Paired, because the state is entered whether or not bonding was asked for. Verification becomes PasskeyEntry. Error codes become PairingNotSupported and UnspecifiedReason. Address types become RandomDeviceAddress and PublicDeviceAddress. Opcodes become PairingDhKeyCheck and PairingKeypressNotification. I'm not adding aliases or keeping the old names around as obsolete members. Two sets of names in one enum would keep exactly the confusion I'm trying to remove.

The controller changes are meant to be mechanical. Secure connections are still chosen only when both the request and the response carry the SC flag. Local keys are still sent only when a local IRK exists. The initiator still offers EncKey|IdKey only with an IRK, and the responder is still asked for EncKey|IdKey|Sign. While I'm in these files, I'm also making a few helpers read more naturally. IsApiLogEnabled becomes callable on the logger itself, so that helper has to exist as a logger extension. DecodeAuthReq and EncodeAuthReq become extension methods. In the command manager, the custom rethrow is replaced by ExceptionDispatchInfo.Capture(e).Throw(). The feature flag becomes FeatureFlags.SecurityManager.

One spot needs care: the security-request handler. Its comment says it refuses the two reserved bonding values, and it logs packet[1] & 0x03. In the decoder, though, bonding values 2 and 3 map to ReservedBondingType01/02, while Reserved02 and Reserved03 are bits 64 and 128. Swapping the old Reserved2/Reserved3 for Reserved02/Reserved03 may therefore test different bits than the comment describes. Before settling that line I need to check what the old members actually meant and which new members match them. The address-type comment there still names IdentityResolveableAddress, and a comment still mentions Bonded. Both need updating so they don't contradict the new names.

Beyond these files, every other user of these enums has to follow: host-facing event code, the encoders, logging, tests, and anything that serialises these values. A rename that changes a numeric value would change wire bytes. So I need to confirm that each renamed member keeps its underlying value, especially the key-distribution bits and the AuthReq bits that are ORed and tested with HasFlag.

Tests should pin down the following behaviours:
- Decoding 0x0D yields RequestBonding|RequestMitm|RequestLeSecurePairing.
- Bonding values 2 and 3 decode to the reserved bonding types.
- The key-phase counter returns the same counts for IdKey, Sign and EncKey, and still skips IdKey for LinkKey.
- The pairing request carries the same bytes with and without an IRK.
- A security request with a reserved bonding value is answered with PairingNotSupported.
- A response carrying SC that we didn't request still falls back to legacy pairing.